Resizing certain JPEGs fails when the app runs on libgdiplus, as it does on Linux and macOS. Images saved without resolution units report 0 dpi there, and the resize throws instead of producing a thumbnail. Both resize paths should handle these images and still produce the resized output. Images that carry a real resolution should keep it.

Both resize routines build a new 32bpp ARGB bitmap at the target size. Each then calls resizedBitmap.SetResolution with the source image's HorizontalResolution and VerticalResolution. Under libgdiplus, a JPEG with no resolution units comes back as 0 dpi, and SetResolution rejects a non-positive value. The whole resize therefore throws over metadata that barely matters for the output. The fix is to copy the resolution only when both values are above zero. Otherwise the new bitmap keeps whatever default it was created with.

I could put a try/catch around the call, but a plain check states the intent and doesn't hide other failures. I could also substitute a fixed fallback like 96 dpi, but I don't want to invent a number when the bitmap already has its own default. The same block appears in two places, and both need the guard. A test should resize a JPEG that has no resolution units and confirm it doesn't throw. A second test should confirm that a normal image still ends up with its source dpi.